Booting the hosted main menu scene is incomplete. It has the holiday specials, but no main menu controller wired to a save and no Continue button, and no daily mode. So we cannot check the menu's most basic promise. Continue should stay hidden on a fresh install and appear once a run has been saved to disk and the game restarts. The boot should log no errors, even when the daily server cannot be reached.

Right now the scene setup in the Host namespace only builds the holiday specials: one HolidaySpec per holiday, handed to a HolidaySpecialManager. Nothing in the scene owns the save or decides whether Continue is offered, so a boot test has nothing to assert on. I need a MainMenuController whose saveGameManager is a SaveGameManager. That manager has a RunPersistencyManager as its sub-persister provider, and the persister gets its own MapPieceManager so it probably won't hit a null when loading a run. The controller also needs a Continue button under the canvas, so the test can find it at "Canvas/Continue". I also add a DailyModeController the way the real menu probably has one. It gets a TimeoutTimer, empty signature and unlocked filter arrays instead of nulls, and a local address where nothing listens, so the pull ends quickly as a network error.

Both objects are made inactive, given their components and serialized fields, and only then activated. If I added the components to active objects, Awake/OnEnable would run before the fields are set and fail on nulls. The test should pin the whole cycle. After a fresh boot Continue is inactive. After a difficulty and specialization are chosen, the save is saved and persisted, and the world restarts, Continue is active on the next load. No Error or Exception is logged along the way. I still need to check that the daily pull's network failure is reported without logging at Error level.